Two comments in the inventory test ExitClosesEveryWindowAndOtherWindowSlips end with cryptic tags, "(D5)" and "(D7)". Nothing in the test explains what these refer to, so they confuse readers. The comments should describe the behaviour plainly without the references, and test behaviour should not change.

In ExitClosesEveryWindowAndOtherWindowSlips, two comments carry parenthetical markers. One sits above the loop that opens each of questNPCGameObject, achieveGameObject, messageWindow.gameObject and storeNPC, and says Exit closes them. The other sits above the check that Exit after ShowMoreDiamond gives guiCamera back. The markers "(D5)" and "(D7)" point to some outside numbering that the test does not define. A reader can't follow them, and they would go stale if that numbering ever changed. The comments already say what the code is checking, so the markers add nothing.

I'll drop only the trailing tags and keep the rest of each sentence as it is. I won't rewrite the comments or add more explanation, because the asserts already make the intent clear. This touches only comments, so no executable code or assertion changes and the test should pass exactly as before. A quick search for other "(Dn)" tags elsewhere in the file is still worth doing.